Pressing Tab when nothing is selected, or when the selected object has no Selectable component, throws a NullReferenceException in the Tab navigation script. In those cases Tab should do nothing and leave focus where it is, so it cannot break the form.

In Update, on KeyCode.Tab, the script reads system.currentSelectedGameObject and immediately calls GetComponent<Selectable>().FindSelectableOnDown() on it. Focus moves to the next element only if that result is non-null. The null check on the result already treats the last element correctly. The failure happens earlier. currentSelectedGameObject is null before anything gets focus, or after a click on empty space. GetComponent can also return null when the selected object is not a Selectable. Either way the call chain throws before the null check is reached.

I could instead fall back to some first Selectable when nothing is selected. That would add behaviour nobody asked for. The simplest fix is to apply null-conditional access at both steps, so the existing check also covers these cases. The comment should then say that focus also stays put when nothing selectable is selected. One caveat: in Unity, ?. skips the overloaded null comparison for UnityEngine.Object. A destroyed object, or the editor's "fake null" from GetComponent, could probably slip past. An explicit check might be sturdier, so that needs a look. The later next != null check does use Unity's operator. Tests should cover Tab with no selection, Tab on an object without a Selectable, and Tab on the last element.